The incoming-invoice tests only cover the happy path, where a supplier is chosen and the form saves. Nothing checks what happens when someone tries to save a new incoming invoice with no supplier. The form should then tell the user that at least one supplier is required, stay open, and write nothing to the database. Please add a test for this. The existing test should keep passing when both run against the same test database, and the form-opening and settings setup should not be copied between tests.

Today the setup builds the principal and then replaces the settings dictionary on `SettingsManager.SettingsDictionaryContainer` with an empty one. All the data the form needs lives inside `Eingangsrechnung_erfassen_und_speichern`. That test inserts the "own data" person and the supplier into `TPerson`. It then reaches back into the settings dictionary to fill in `Reference_EigeneDaten`, `Calculation_RoundingDecimalPlaceSum` and `Format_WaehrungKuerzel`. After that it builds the form through the three-argument constructor, initializes it with a `PluginInitInfo` for "KIT"/"VorgangEingang"/"NeuVonTemplate+Standard", shows it and pumps messages. A second test that opens the same form would have to repeat all of that.

So I'll move the shared setup into the constructor. The own-company person ("Muster Büro", type 1) is inserted there, and the settings dictionary is built already holding the three values, so every test sees a usable configuration. Only the supplier insert stays in the saving test, since that test alone needs a supplier. Opening the form becomes one private static helper that takes the `DataBaseManager` and returns the shown form, just as the "Eingangsrechnung (neu)" menu entry would open it. I could have kept setting the values in each test and only pulled out the form creation. But then any future test that forgets one setting would fail in a confusing way, and the settings don't differ between tests.

The new test starts by counting rows in `TVorgangEingang`. It then opens the form, sets `DialogResult.OK` and calls `Close()`, which is how a save is triggered. The catch is that the form probably reports the missing supplier through its own modal message box during closing, and that would block the test thread. I'll start a WinForms timer just before closing. Because the modal loop keeps pumping messages, the timer's tick still runs. It looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm", stops itself, reads its private `msgbox_text` field by reflection and closes the box. The tick returns early while no box exists yet, so it just polls.

Edge cases need care. If the form saves without asking, the timer never finds a box, `meldung` stays null, and `Assert.True(maske.Visible)` fails before `Assert.Contains` is reached. That is the behaviour I want. Checking `maske.Visible` after `Close()` pins down that the close was cancelled. Comparing the row count before and after confirms nothing was written. I match on the phrase "mindestens ein Lieferant" rather than the full text, so small wording changes don't break the test.

Both tests probably share one mandant database through `erst`. Once they do, the saving test's queries can no longer assume its invoice is the only row in `TVorgangEingang` or `TVorgangEingangDetail`. I'll filter the header query by `PersonID_Fremd` equal to the inserted supplier. The detail query gets filtered by the `VorgangEingangID` of that header. The existing checks stay as they are: one header row, the supplier id, 119 as payment amount and 100 as net. The no-supplier test in turn only compares counts, so it doesn't care what the other test leaves behind.

The new test should pin down three things: the user sees the missing-supplier message, the form stays open, and `TVorgangEingang` gains no row. Run together with the saving test in any order, both should pass against the shared database.